Status requests to the hub have three lifecycle problems. When sending a paged status request fails, the caller gets no error. It just waits until the timeout. When a request times out, its response entry stays in the shared table, so a reply that arrives later can still signal a wait event that has already been disposed. The 50 ms incremental-update loop also never stops on its own, because the pending item lists are never emptied after they are pushed. I want send failures reported at once, timed-out requests forgotten, and the update loop ending once everything has been delivered.

Right now, fetching the next page starts a task that calls `MFTConnector.HubFileStatusRequest` and throws away the `SPIExceptionData` it returns. The waiting caller hears nothing until its timeout fires. When `TimedOut` is true, the caller sets `SPIEx`, and the `finally` block disposes `WaitEvent` on every path. The entry in `StatusRequestResponses` is left behind, and the existing comment admits that a later `Set` from `ProcessHubResponse` would act on a disposed handle. Separately, the rescheduling branch counts pending items into `ItemsToUpdate` and reschedules every 50 ms while the count is above zero. Nothing in that branch reduces the count, so the loop relies on something else emptying the lists.

For a send failure, I convert the returned data with `CreateSPIException(SPIBaseSource.cSPI)`, store it on the response, and then remove the entry under `LockStatusItems`. I only `Set` the event if `Remove` returns true. That return value settles the race with the timeout. If the waiter has already timed out and removed the entry, the event may already be disposed, so I must not touch it. The entry's presence in the table shows the waiter still owns a live event. On the timeout path, I remove the entry under the same lock before reporting the timeout. After that, a late reply finds no `RequestId` and is probably discarded as unknown. I should confirm that `ProcessHubResponse` looks the entry up under that lock and drops unknown ids rather than failing. A dispose-only guard on the event would still leave the stale entry and the race, which is why I use table membership as the ownership signal.

For the loop, once this pass has picked up the counted items, I clear all eight lists: file items, root paths, rule sets, computer groups, servers, subfolders, volume stats and job statistics. The next pass then counts zero and stops. I need to check that the clear happens after the items are serialized or copied for this push and under whatever lock protects those lists, or pending data could be lost.

Tests should cover four things. A failed send should surface its exception immediately instead of after the timeout. A late reply after a timeout should neither throw nor set a disposed event. A send failure racing a timeout should produce exactly one outcome. A bulk update should reschedule only until all lists are empty.